Several local variables in the server-side candy and kill-tracking code have names that mislead the reader or say nothing. The forge-level reward counts levels but calls them "stacks". The tier loop names the candy amount "level2" and the threshold "hitsFromLevel". The kill tracker and the Harmony target lookup use generic names like "now", "m1" and "m2". Anyone reading or reviewing the reward logic has to decode these names before they can trust the math. The names should state what each value is, and behaviour must stay exactly as it is today.

Right now the forge-level method compares the current level with `_forgeLevelSeen`. It sums `ForgeLevelCandies` for each level from `_forgeLevelSeen + 1` up to the current level, then returns `level - _forgeLevelSeen` in a variable called `stacks`. The comment above it also says "returns 3 stacks". Nothing is being stacked here: the number is how many forge levels were gained since the last read. In `ForgeLevelCandies`, the tuple from `Plugin.CandyForgeLevelTiers` is split into `hitsFromLevel` and `level2`. The comment beside that loop already calls these pairs a threshold and a candy amount, so `level2` reads as if it were a second level when it is really the payout. `TrackKills` holds `syncEnemiesKilled` in `now`, which sounds like a timestamp. `TargetMethods` keeps the two patch targets in `m1` and `m2`.

The problem is readability, not behaviour, so the fix is a rename and nothing more. I'll use `levelsGained`, `tierLevel`/`tierCandies`, `killed`, and `addResources`/`onXpModifierChanged`, and I'll fix the "stacks" wording in the example comment so it matches the code. I'm not going to restructure anything, for example by pulling the tier lookup into a helper or reshaping the kill-delta logic. Those changes would risk altering semantics in code that pays out currency, and they would make the review harder to read.

I also need to confirm that no behaviour moves. The early return when `level == _forgeLevelSeen` stays. The inclusive loop bound `l <= level` stays. The tier rule, where the last threshold at or below the level wins, stays. So does `Mathf.Max(0, candies)`. In `TrackKills`, points are added only when `killed > _lastEnemiesKilled`, and the reference is still overwritten unconditionally, so a counter drop still re-bases without paying anything. `TargetMethods` still yields only the methods that are non-null. All of these are locals, so no caller or serialized field is affected. The same cleanup fits the item-merge logging elsewhere, where `now2` and `rm` become `itemsNow` and `removedText`, and the log text itself stays the same.

No new behaviour needs testing. An existing or quick test should still show that going from seen level 3 to level 6 pays ForgeLevelCandies(4)+(5)+(6) and returns 3. It should also show that with tiers (1,5),(5,10), level 4 pays 5 and level 7 pays 10, and that a drop in the kill counter adds no KillPoints while later kills count from the new value.